The dashboard charts test only checks that whatever chart records are stored on the server come back, so it says nothing about what the charts actually show. The dashboard is meant to summarise real data: open receivable and payable amounts grouped by due month, and sales per day. I want the test to create real títulos and movimentos through the client and check the chart titles, categories and totals. A wrong aggregation, such as counting paid amounts or grouping by the wrong period, should then fail the test.

Today GetCharts_ReturnsTheChartsTheServerHolds clears the "chart" entries in the EntityStore, saves two empty JsonObjects and asserts that GetCharts returns two items. That pins only pass-through behaviour. It would still pass if the server's charts had nothing to do with títulos or movimentos. The dashboard's value is in the numbers, so the test needs to feed real domain records through the API and check the computed series.

I sign in first and save a TituloDTO whose natureza is TipoTitulo.Receber, with three instalments. The first is July 2031, 100 with 30 paid. The second is July 2031, 50 unpaid. The third is August 2031, 40 fully paid. The open receivable for July should be 70 plus 50, which is 120. August has nothing open, so I expect exactly one point whose key ends in "2031". That pins two rules: paid amounts are subtracted, and months with nothing open produce no point. I don't assert the exact month key format, only the year suffix, so the test does not depend on how months are labelled. I also save a Saida movimento dated today for 25. I expect the Movimento chart to have a single point keyed by today in "dd/MM/yyyy" under the invariant culture, worth 25. The "Contas a pagar em aberto" chart must exist but be empty, because no payable was created. The receivable chart must carry ChartCategory.Financeiro. This needs the Dominio.Enumerations using for TipoTitulo and NaturezaMovimento.

The 2031 dates keep the instalments clear of any other títulos earlier tests might create. The sales chart, though, uses today and asserts a single point, so it is sensitive to other tests saving movimentos today. That needs a look. I also still need to check that the test server really computes these charts from saved títulos and movimentos instead of reading stored chart entries.